The arena tests place their blue and red spawn points at a height of 1 above the level. Tests in other files now place fighters at a height of 0.3, which is where a fighter stands on the floor. The arena tests should use that same floor height, so both GeneticArena and GeneticArenaV2 spawn their fighters at the same resting position as every other test. Matches should then start on the ground instead of with a drop from above. That keeps the arena tests consistent with the rest of the suite and stops spawn height from affecting what they measure.

In the arena tests, both GeneticArena and GeneticArenaV2 get their "blueSpot" and "redSpot" from Build.Object transforms at (-4, 1) and (4, 1). The arena moves its fighters to those spots when a match starts, so every match begins with the fighters at y = 1. The sense, brain and new grid tests all now place fighters at y = 0.3. The grid test even checks that the cell at y = -0.25 is a Wall, which places the floor surface a little above y = -0.25 with a standing fighter's origin around 0.3. So the arena spots are probably above where a fighter rests and should come down to that height.

The fix is small. I change only the y component of the four spot positions to 0.3 and keep the x values at -4 and 4 so blue and red stay symmetric. I leave the other arena parameters as they are: population 4, generations 2, mutation chance, percentile, bestOf and matchTime 1. I considered moving the spawn height into a shared constant used by all the tests, but the other files write the literal 0.3 inline. Following that pattern keeps this change consistent with them and avoids a refactor.

There is one edge case I need to check. matchTime is only 1 second, so a fighter spawned at y = 1 spends part of that second falling. Spawning on the floor removes that fall, and the match results might shift because of it. The assertions that come after setup in these tests still need a look, in case they expected the fighters to be falling or landing at some point. The fighter prefab built with FightScene.Fighter should also be checked, to confirm that 0.3 really places its collider on the floor and not inside it.

No production code needs to change here. The tests should still show that a generation advances and that the UI text fields fill in, with the fighters now starting at floor height. If a fighter started slightly inside the floor collider and got pushed out, the check on the final positions would likely catch it.